The per-frame data log, the Data_*.csv file written under the application's data folder, breaks on machines whose regional settings use a comma as the decimal separator, as German does. Floating-point values such as the Time column are then written with a comma inside them. That adds extra columns, so rows no longer line up with the header, and anyone analysing the log gets garbage. The log should always be written in one stable format no matter the user's culture. A frame time should read like 0.016666668, every row should have as many fields as the header, and Task and Push should look the same as they do today.

The frame log writer probably builds each row by formatting values with the thread's current culture. Under en-US that looks fine. Under de-DE a float like the frame time turns into "0,016666668". Since the file uses a plain comma as its field separator, that value splits into two fields, and every row with a decimal gets wider than the header. The existing test FrameLogHasTheHeaderThenARowAFrame only passes because it runs under whatever culture the machine has, so nothing catches this today.

I want the fix in the writer, not in the reader or the separator. Switching to semicolons or quoting fields would change the file format for everyone and still leave numbers looking different from one machine to the next. Formatting every numeric value with the invariant culture keeps the existing layout and makes the output the same everywhere. I'll check each place in the writer that turns a value into text, including the header and any bool or int fields. Bools like Push are not affected by culture in .NET, but it does no harm to keep them consistent. Setting the culture on the whole process would be a wider change than this needs.

For the test, I'll set CultureInfo.CurrentCulture to de-DE and put the original back in a finally block, so other tests aren't affected. It keeps the existing checks: the header starts with "Time", there are before + 5 lines, every row has the header's width, Task is "1" on the last row, and exactly one row has Push set to "True", the second-to-last. It also pins the first row's Time field to "0.016666668", which shows a dot as the separator and the float's full digits, matching the exact text the frame step produces.